The social feed control subscribes to the shared news hub's change event in its constructor and never unsubscribes. Every instance therefore stays alive through that static event and keeps redrawing even after it leaves the screen. The feed should react to news updates only while it is loaded. The card rotation must also not break when the feed shrinks in the middle of an animation.

Right now the SosyalAkisi constructor attaches an anonymous lambda to HaberMerkezi.Degisti. Because that lambda is never stored, it can never be detached. HaberMerkezi looks like a static hub, so each control created this way stays reachable for the life of the app and keeps calling Goster after it is unloaded. To fix it I'll keep the handler in a local EventHandler. I'll subscribe it in Loaded, just before HaberMerkezi.Baslat, and unsubscribe it in Unloaded next to the timer stop. A control that is loaded again re-subscribes cleanly. HaberSeridi and MetinGoruntuleyici get the same Loaded/Unloaded pairing, so the pattern matches across these controls.

The second problem comes from the news arriving while the control is live. Kaydir captures sonraki before the fade-out starts. If Goster swaps in a shorter list before disariCikis completes, sonraki can be at or past _kartlar.Count, and Yaz would index out of range. I'll guard that with a check that sonraki is less than _kartlar.Count. When it isn't, I skip setting the index and writing, because the comment says Goster already wrote the first card, but the entry animation still runs. A test should shrink the feed during the fade-out and confirm that nothing throws. Another test should confirm that an unloaded control no longer reacts to Degisti.